The Monster90406NormalActionGroup wrapper class does not declare the static native method-info handles that its interop method bodies need. The constructor, the SetAttackParams lambda helpers, the attack-phase overrides, the out-of-combat and relive hooks, the stand-up timings and the other members all depend on those handles to call into the native runtime, so the class fails to compile or cannot dispatch to native code. The goal is for this monster action group to declare every handle its members use, matching the other monster action group wrappers, so the project builds and these behaviours work at runtime.

Right now Monster90406NormalActionGroup opens straight into its nested __c__DisplayClass51_0 type, and no NativeMethodInfoPtr_* statics are declared at class level. The wrapper methods elsewhere in the partial class probably refer to these names when they invoke the native runtime. Without declarations those references don't resolve, or they have nothing to hold the method info. Other monster action groups, such as Monster121104, Monster120802 and Monster1213, are missing the same kind of fields too, so this is one piece of a broader fill-in and not a one-off.

The fix is to declare one private static readonly field per native method this class wraps. That means the constructor, the SetAttackParams lambda bodies (b__31_0, _1, _2, _3 and _20), Attack_Attack, Attack_HitStop, Attack_Ready and Attack_Return, FixedMove, ForceCancel, OnLateUpdate, OnOutOfCombat, R40, Relive, ShootMissileMKII taking a Transform, SpecialSkill2AddBuffToCompanions, SpeedDown, StandUpFormLieTime, StandUpFromDownTime, Weak and WeakReturn. The names must match the references character for character, misspellings included. StandUpFormLieTime has to stay as it is, and so do the odd lambda suffixes, even though it is unclear why they take those forms.

I'm using nint here, while the sibling classes use System.IntPtr. The two are the same type, so either works, and I'll keep what this file's style suggests. The fields go at the top of the class, before the nested display class, because they belong to the outer type and not to the closure class.

A separate question is where these statics get their values. That is probably a static constructor elsewhere in the class that looks up each method by name and signature, and I still need to check that one exists and assigns every field. Otherwise calls will go through a zero pointer. A test should build the project cleanly and then, under the runtime, confirm that each handle is non-zero after type initialization. Calling a simple member such as StandUpFromDownTime and getting a value back shows that dispatch works end to end.